On Home, the main tutorial now opens once the information window is closed, and it covers the idol. The test that taps Home's idol must answer the tutorial the way a user would before it taps: page through it, then close it. The test should still confirm that the idol's collision model is hit and that the Home action list's action plays.

Today the test starts the player on Home for 520 frames, clicks OnCrossButtonClick at frame 200 to close the information window, and presses Mouse0 at 500. Now that the tutorial can appear on Home, that tap probably lands on the tutorial and not on the idol. The player's click handling now also searches CTutorialMain, so the test can send OnNextClick:m_NextButton and OnCancelClick by name, just as the new tool test for the tutorial check does. I step the tutorial with explicit clicks: next at 300 and again at 330, then cancel at 360, so that it reaches its last page and closes. I move the tap to 700 and run 720 frames so the tap falls well after the tutorial is gone. I keep the explicit clicks rather than relying on the player's automatic answering, since that only runs when `answer` is set, and it is unclear whether this run sets it.

Edge case: if the tutorial has a different number of pages, the cancel may come too early or be ignored, and the tap will probably miss. The assertion stays the same: the CommunicationMotionSetup line for MotionID 1, followed by m_CollisionModel with no label line between them.